Adding a form's TypeScript intellisense file through the Add Project Items dialog doesn't work properly. The file should be named after the form's tree node, for example "Account Form - Account". It should be filled with code generated from the form and its entity metadata, with the Xrm definitions written next to it. Today the entry is treated like an ordinary TypeScript web resource. Downloading it from CRM later also skips regeneration. I want these files created, reloaded from the solution file and re-downloaded as intellisense files. I also want a host test covering this path.

The add-items form and the download code both have special handling for generated files. For script intellisense and TypeScript intellisense entries, the form names the file after the tree node rather than the record's "name" attribute. It then builds the content from the record and its entity metadata instead of using the raw content. The download path does the same: it discards the raw content and calls the intellisense generators. The download path also fetches these records by id alongside the other web-resource-like types.

The cause is the enum value these branches check. They all compare FileType with eResourceType.TypeScript. A TypeScript intellisense entry carries eResourceType.TypeScriptIntellisense, so none of these branches match it. The likely result is a file named from the record's "name" attribute with non-generated content, and no Xrm definitions written beside it. On download, the file falls through as if it were an ordinary resource and is not regenerated.

The fix is to compare with TypeScriptIntellisense everywhere the intent is the generated intellisense file. That means the naming condition and the content branch in the form. It also means the Script-or-TypeScript condition, the else-if that chooses the TypeScript generator, and the case in the fetch switch in the download code. I could instead broaden the checks to accept both values. That would wrongly treat plain TypeScript resources as generated, so I want the exact value. Other places in the project that compare against eResourceType.TypeScript still need a look to decide which of the two each one means.

For the test, the Add Project Items command runs behind the licence gate, so it can't be driven through the command in the host. The test therefore builds frmAddProjectItems directly with the package's discovery service, a new service, the deployment version, the DTE project and its linked project. It seeds the organization's metadata entry that the metadata refresh would normally create.

The dialog loads items only once a solution is chosen, so the linked organization needs a CurrentSolution id. While the dialog loads it stays disabled, so the script waits in a DoEvents loop with a one-minute limit until it is enabled. It then checks the node and presses the add button. The host's dialog handler must leave this form alone, since the script drives it. "Account Form - Account" can appear under more than one category. AddItemsTests.Check therefore needs an optional category, matched against the parent node's name, and it becomes internal so this test can call it.

The solution-linking setup that the remove-item test wrote inline becomes a shared LinkSolution helper. It takes any number of file links, so this test can start from an empty project.

The test should pin down several things:
- the single file reloads from the saved solution file as a TypeScriptIntellisenseFile;
- its relative path is "TypeScript\Intellisense Files\Account Form - Account.ts";
- its content starts with the account logical-name declaration;
- Xrm.d.ts exists in the same folder.

It then empties the file, calls DownloadFilesFromCRM with that one file, and checks the content is generated again. Finally it asserts that no XtraMessageBoxForm appeared, so a silent error dialog can't hide a failure.